BaseQuoteGridUC carries a long list of using directives for PRIRONOR namespaces that are stale or unused. Across the codebase, imports point at old or non-existent namespaces, which clutters files and can break builds. The imports should reflect only namespaces the code actually uses.

Today the top of BaseQuoteGridUC pulls in namespaces like PRIRONOR.Icons, PRIRONOR.SharedResources, PRIRONOR.StreamerSymToStringType, PRIRONOR.Ribbon, RegWin.RegSettings, PRIRONOR.MTObjects, NetConnections, PRIRONOR.MTErrors, PRIRONOR.ExtraMethods, PRIRONOR.FormUtils, PRIRONOR.Forms and PRIRONOR.LoadManager. Probably some of these no longer exist under those names and the rest are simply unused. The same kind of cleanup is going on in many sibling files, which drop dead imports and rewrite older ones such as MTUtil or StoredData to PRIRONOR.Util and PRIRONOR.StoredData.

In this file I only remove directives and add none, because the ones it still needs are already there, for example PRIRONOR.Util, PRIRONOR.Shared, PRIRONOR.RegWin, RegWin and the C1 namespaces. The risk is dropping something the code relies on. Extension methods are the main case, since a missing import for them does not point to a single type. The check is that the project still compiles with no new unresolved-type or missing-extension errors.